Response types in Torrinix.Actors.Devices.Selmelix.Protocol.Responses pull in a long list of Torrinix namespaces they never use. The clutter hides the file's real dependencies and couples it to unrelated subsystems. Each file should import only the namespaces it actually needs.

The file sits in Torrinix.Actors.Devices.Selmelix.Protocol.Responses. Its using block currently imports many Torrinix namespaces, including Adapters, Auth.JwtSupport, Certificate, Config, Environments, Models, Notify, Serialization, Sevcom, Storage, Tls, Topology, Validations and Xml.XPath. As far as I can tell, the types in the file only need Torrinix, Torrinix.Graph, Torrinix.Messaging and Torrinix.Text.Json, plus the System and Microsoft.Extensions.DependencyInjection imports. I plan to keep those and drop the rest. The same cleanup is going into sibling request and response files.

The main risk is an extension method that only resolves because one of the dropped namespaces is in scope. Those fail to compile in ways that are easy to miss when reading. Some sibling files also inline literals such as "ns" and "urn:ieee:std:2030.5:ns" in place of XmlConstants once Torrinix.Config goes. I still need to check whether anything in this file uses those constants.

A clean build is the real check here. Existing serialization round-trip tests should then pass unchanged, confirming that behavior stays the same.